The shape-merging pass in the MVC format code is hard to follow because the two shapes it compares are called `obj` and `obj2`. Those names say nothing about which one is kept and grows, and which one is folded in and then dropped. The comments that explain the index offsets repeat these vague names, so anyone checking the offset arithmetic has to keep translating. I want the local variables and their comments renamed so the roles are clear: one is the surviving shape and the other is the candidate being merged in. The behaviour must stay exactly the same.

Inside the merge loop, the shape at index `i` is held in `obj` and each later candidate at `j2` is held in `obj2`. The loop skips either shape when its points are null or when it has fewer than two points. It breaks when the line styles differ, or when a stroked shape is past its direct neighbour. It merges when both fill styles match and both the fill and line triangle totals stay within `MAX_TRIS`. A merge appends the candidate's points, lines, tris, linePoints and lineTris onto the first shape. Line pairs and triangle indices are offset by `orignumpoints`, and line triangles by `orignumlinepoints`.

The logic is not the problem. The problem is the names. `obj` and `obj2` read as two interchangeable things, yet the code is asymmetric. Everything is copied into `obj` and its lists are grown in place. `obj2` is only read from, and after the merge it is probably removed, which is why the `j2--` and `modified` comment further down talks about the next candidate sliding into that slot. The explanatory comments make this worse. A phrase like "obj2's points are appended after all of obj's points" is exactly the sentence a reader needs to check, and generic names make it harder to check.

I'll rename `obj` to `shape` and `obj2` to `other`. `shape` matches the `shapes` list it is taken from and marks it as the one being built up. `other` is short and makes clear it is the partner being absorbed. I considered more descriptive names such as `target`/`source` or `kept`/`merged`. They would lengthen the already very long fill-style and `MAX_TRIS` condition, and `source` could be confused with other meanings in a file-format project. Pulling the merge body out into a helper is also tempting, but that is a structural change and goes beyond a readability rename.

The rename has to be complete within this block. That covers the null checks and point-count checks, the line-style break condition, the fill-style and triangle-cap check, and the reads that set `orignumpoints` and `orignumlinepoints`. It also covers the loops over the other shape's lines, the index-shifting `Select` calls, and the assignments back onto the kept shape. The comments describing the offsets need the same names so they stay accurate. The local list aliases `points`, `lines`, `tris`, `lpoints` and `ltris` can keep their names, since they already describe their contents. The loop counters `i`, `j2` and `k`, the `_i` lambda parameter and the `ipoint l` variable stay as well. I should check that no `shape` or `other` identifier already exists in the enclosing scope, because C# rejects a local that shadows another local. The code after this block, such as the removal of `shapes[j2]`, probably indexes the list directly, but it still needs a look in case it mentions `obj` or `obj2`.

One edge to watch is the mixed `||`/`&&` line-style condition. It must keep its exact operand order and grouping after the rename: `other.lineStyle != shape.lineStyle || shape.lineStyle != -1 && j2 > i + 1`. Swapping which side is compared could make it look different even if it is equivalent, so I'll rename in place and change nothing else.

No new test is strictly needed, because behaviour is unchanged. Any existing test of shape merging should still pass. A useful regression test would merge two unstroked shapes with equal fill styles and check three things: the appended line pairs are offset by the first shape's original point count, the triangle indices are shifted the same way, and line triangles are shifted by the original line-point count. It should also confirm that a pair whose combined tris exceed `MAX_TRIS` stays separate.